When I add a new activity while another ride is selected in the activity list, the old ride stays selected alongside the new one. The new activity should end up as the list's only selection, so that anything acting on the selection doesn't also pick up the ride I had selected before.

Adding an activity moves focus to the new row, but the earlier selection survives. I want moving focus in ActivityGridGridViewEx to leave the focused row as the sole selection, rather than having ShowActivity clear the selection itself. That way any code path that moves focus gets the same result. The new-activity test should put a ride in the list, focus it, create an activity, and then assert that GetSelectedRows maps to exactly the added activity.

That behaviour probably breaks the merge test's setup. Today it calls ClearSelection, then for each ride sets FocusedRowHandle and calls SelectRow. Once focusing replaces the selection, that loop would leave only B selected instead of both. The test should instead build the end state directly, the way an A click followed by a B ctrl-click leaves it. So it focuses B first, then adds A with SelectRow. The explicit ClearSelection is then unnecessary. The assertion that ctrlProperties shows rides[1] still pins down that the focused row drives the property list.